The `Wall` base class in the walls logic keeps its Box2D body and fixture in fields named as if every wall were a paddle. Static walls, spinning walls and destructible walls all share these fields, so the names mislead anyone reading or extending the code. Those readers may assume paddle-specific behaviour that does not exist. I want the body and fixture fields to have neutral names that match what they are for all wall kinds. Wall behaviour must stay exactly the same: creation, spin, pinning and destruction should all work as they do now.

`Wall` derives from `CCNode` and holds a `b2World`, a `b2Body` and a `b2Fixture`. The body and fixture fields are called `_paddleBody` and `_paddleFixture`. Each subclass builds on them. The static variant creates a static body at the origin and attaches a polygon fixture. The rotating variant creates its body and fixture, then sets `AngularVelocity` to 4 and `Mass` to 100. Its `Update` reapplies the spin and calls `SetTransform` to pin the body back to `diff / 32` while keeping its current angle. A further variant destroys the body through its own `World.DestroyBody` in one branch. None of this is paddle-specific, so the "paddle" prefix is probably left over from copied code, and it now gives a false idea of what these fields are.

The fix is a pure rename to `_body` and `_fixture`. I am not adding accessors or restructuring the hierarchy. The fields are `protected`, subclasses use them directly, and a plain rename keeps the behaviour identical. I am also leaving `_world` and `points` alone, because their names already fit.

Because the fields are `protected`, subclasses in other files may also refer to `_paddleBody` or `_paddleFixture`. I need to search the project for both names and update every use. Otherwise those files will not compile. There might also be code that is not a subclass and reaches these names some other way. If so, that also needs a look. Comments that mention the old names should change with them. The comment in `Update` about pinning to the origin describes behaviour, not the field name, so it can stay. The same is true of the comment about `Mass` overriding the density-derived mass.

The compiler is the main check: a clean build after the rename shows that no reference was missed. Beyond that, a test should confirm that behaviour has not changed. A static wall should create a static body whose user data is the wall itself. A rotating wall should keep an angular velocity of 4 and a mass of 100 after creation, and after `Update` its position should be reset to the pinned point with its angle unchanged. The destroying path should still remove the body from the world.